The quest system's internal method names for computing the delay before the next quest and for preparing main and sub quests no longer match the spellings that the rest of the project still uses: GetQuestDeleyTime, PreperQuest and PreperSubQuest. Anything that reaches these methods by name, rather than through a compiled call, now silently finds nothing, so quests may never be scheduled or prepared. Bring these methods, their internal call sites and the matching comment back to the spellings that the rest of the project expects, with no change in behaviour.

Today GTAQuestSystem computes `_questInterval` through GetQuestDelayTime, both at startup and when a quest completes with `growProgress`. `Work`, driven by `InvokeRepeating`, calls PrepareQuest when no quest is ready, the interval has elapsed and no BaseQuest exists. Otherwise, while the time is still before the interval minus `_subQuestTimeHide`, it calls PrepareSubQuest. These methods have no access modifier, so they are private and no other C# file can call them directly. The class already uses string-based invocation for `Work`. Anything outside this file that reaches these methods probably does so by name, through Invoke, SendMessage, reflection or serialized event bindings, and those places probably still use the Deley/Preper spellings. A string lookup does not fail at compile time, so the mismatch shows up only as quests that never appear.

I rename the three methods to GetQuestDeleyTime, PreperQuest and PreperSubQuest and update every call inside this class: both interval assignments and both branches in `Work`. I also fix the comment in the random-quest branch so that it names PreperQuest, because it describes how that method draws again. The other option is to find and change every string reference in scenes, prefabs and other scripts. That is a wider and riskier sweep, and I still need to look through the project to confirm where those references are.

No logic changes. The bounds check in the delay lookup, the random-quest fallback and the timing conditions all stay as they are. A test should check that, after the interval elapses with no BaseQuest present, a quest is prepared. It should also check that the sub-quest path still runs, and that a by-name invocation of each renamed method actually resolves.